With several stages unlocked, tapping a stage card and then pressing Go in the level view does not reliably start the stage that was tapped. Go should always start the stage whose card the player just chose, or players end up racing the wrong stage.

Tapping a card under Stage_1/StageCont/Btn opens the level view, and LevelView/Bg/GoBtn starts a race. The symptom is that the race Go launches does not follow the tapped card. It probably uses whatever stage was selected before, or a default, instead of the one just tapped. So the card's click handler, the level view and the Go handler need to agree on a single current stage. I would have the card's tap set that selection directly. Deriving the stage again inside the Go handler is the other option, but it risks drifting from what the level view displays. I still need to check where that selection is stored and whether opening the view resets it.

The test uses SaveWithStagesUnlocked(3) so more than one stage is reachable. It clicks the Stage_1 card, waits 100 frames, presses Go, waits another 100 frames, and then asserts that the output contains "计时赛（安全赛）", the race text tied to that stage. That pins down the tap-then-Go path rather than just the default stage. It should pass only when the tapped card's stage is the one that actually starts.